The routing tests leave closed dialogs undisposed. A closed dialog is only hidden, so the finalizer cleans it up later, and under Mono that fails. The routing tests also wait needlessly on wait-window state when opening a dialog. Closed dialogs should be disposed and waiting should stay reliable, so the suite runs cleanly under Mono.

Today WaitClosed in RoutingTests only waits until the form is no longer Visible and then returns. A dialog that the program closes is hidden, not disposed, so it stays around until the finalizer reaches it. Under Mono that finalization fails, probably for an owned form once the test domain unloads, as the requisition tests note too. The fix is to dispose the form on the UI thread through TestSupport.OnUi right after the wait. Disposal has to happen on the UI thread, not the test thread. WaitClosed disposes the form only after it has stopped being visible, so disposing it there is fine. A short doc comment will record why.

OpenDialog also waits until no frmWait is visible. I'm dropping that condition and keeping the checks that the form is enabled, that _IsProcessing is false, and that the optional ready predicate holds. A lingering wait window can probably stall that wait even after the data is read. The test should confirm that dialogs still open with their data loaded and that they end up disposed.